The type mapping source gives wrong store types. A decimal with configured precision and scale (say 10,3) still comes out as the fixed default "decimal(18, 2)". Sizes chosen for strings and binaries, such as a clamped fixed-length size or a key length, can be lost or replaced by the requested size. Generated schemas and parameters should match what Zen accepts.

The default `_decimal` mapping is built with the literal store type "decimal(18, 2)" and no store type postfix. When `FindMapping` clones it with the user's precision and scale, nothing rebuilds the store type, so configured facets never reach the SQL. I plan to give it the base name "decimal" with `StoreTypePostfix.PrecisionAndScale`, the same way `_numeric` is set up, keeping 18 and 2 as defaults. The default then renders as "decimal(18,2)", without the space, and "decimal(10,3)" comes out when configured. Any tests or snapshots expecting the spaced form need a look.

The second problem is in `FindMapping`. It calls `Clone(mappingInfo)` using the incoming info, so the `Size` that `FindRawMapping` worked out is overwritten by the caller's size. That probably turns a clamped nchar(4000) back into 5000. I'll clone with `mappingInfo with { Size = mapping.Size ?? mappingInfo.Size }` so the raw mapping's size wins and the request is only a fallback. A null raw mapping should still fall through to `base.FindMapping`. Tests should pin down the decimal defaults and explicit facets, key lengths, and clamping for both fixed-length strings and binaries.